The PDF/print layout code is harder to follow than it needs to be. Some variable names mislead, such as a variable called "extraLines" that actually holds the y-coordinate where the notes start. There are also throwaway temporaries and unused locals left over in the page setup and in the summary block helpers. I'd like this tidied so the code reads honestly and compiles without unused-variable noise. Output must stay exactly the same: same scaling, same note rectangles, same block checks.

In the page setup, the scale factor transPoint is built from PdfDoc.PageRectangle. The code first copies rect.Width and rect.Height into tmpWidth and tmpHeight and then divides by PgWidth and PgHeight. The temporaries add nothing, so I can divide rect.Width and rect.Height directly. The result is identical.

In the project-notes page, the integer extraLines is declared early and later set to TopMargin + 40. It is then used as the top of noteRect and availRect, and their heights are BottomMargin minus that value. The name suggests a line count, which confuses anyone reading it. I'll call it notesTop and declare it at the point of assignment, next to the existing comment about leaving 40 units for the heading. Both rectangles keep the same left, width and height arithmetic, so layout is unchanged. I considered folding the two identical rectangle constructions into one, but noteRect and availRect are probably mutated differently further down. Sharing one value is fine for structs, but I'll leave both as they are to keep this a pure rename.

CheckBlock and AddBlock each declare paddedRect as an empty Rectangle that the method bodies appear never to use. I should confirm this by searching each method body before deleting it. Removing it clears dead code, not a compiler warning. None of this should affect behaviour. Any check should therefore be a regression comparison. The generated PDF or print preview for a notes page should have the same heading position, note area and scaling as before. Ideally a page with enough notes to exercise the CheckBlock/AddBlock overflow path should paginate the same way.